The deck edit screen for summon monsters is hard to read and review because many locals have meaningless numbered names: generic game-object, number, flag, enumerator and status names that say nothing about what they hold. This matters most in the cost display, the cost bonus window, the slot-unlock message and the in-deck swap, where it is easy to mix up values. I want these locals to have descriptive names that match their role, so future changes are safer. Behaviour, messages, layout and the order of operations must stay exactly the same.

The class builds one slot group per deck from a loaded prefab, optionally adds a companion slot to each group, marks unselectable monsters in the list, shows cost, handles drops and swaps, and opens info windows. Almost every local in these paths has a generic name: gameObject1 to gameObject3, num, num1 to num3, flag, current1 and current2, enumerator1 and enumerator2, status1 and status2, component1 and hashtable1. Where these names come from is unclear, but they make the code read as a puzzle. In the swap branch of the deck-change logic, for example, status1 is read from the slot at gropDroppedIndex and status2 from the slot at index, and one has to trace each assignment to confirm the two slots really exchange.

My plan is a rename only, local by local, with names that say what the value is. The slot group prefab and each instance become slotGroupPrefab and slotGroupObj, and the companion instance becomes animaSlotObj. The counters become totalCost, unlockGrade, bonusPercent, bonusRate, flooredPercent and colliderShift. The mask flag becomes masked. The nested enumerations get monsterIdEnumerator and monsterId, plus unselectableEntry and unselectableEnumerator for the outer level. The swap uses droppedSlotStatus and selectedSlotStatus, and the returned table in getHashAnimaInDecks becomes animaInDecks. I could also pull helpers out, for example one routine for the two nearly identical loops over dontSelectItem_, but that changes structure and widens the review. A rename keeps every statement in place, so it is easy to check.

The edge cases are about not changing meaning. New names must not clash with fields such as nowCost_, maxCost_ or groups_, or with the lambda parameters obj and id in the list refresh action. Inside that lambda the container local should still resolve to the component, and index1 is kept. In the swap I must keep the order: the slot at index gets the status that was at gropDroppedIndex, and the reverse, and the parties_ writes and setDeck calls follow the same pairing. In the cost code, each use of the total must switch together: the message arguments, the white/red test against maxCost_, and the grey/green test for zero or at-or-over-limit. The bonus window must still pass the same percent twice.

I leave some already-readable names alone, such as component when it is added to scrollList_, current in the later unselectable loop, and index1, to keep the change small. The existing comments (the slot-unlock grade search, the 96 and 48 layout shift, the bonus formula) still describe the code and need no edit.

Nothing outside this file should need changes, because every rename is method-local. Still, I should do a quick search to confirm that no reflection or string lookup depends on local names, which would be unusual. The only strings built from a name are the instantiated objects' names, and those come from the prefab names through StringUtil.replaceClone, with the id suffix on each slot group, not from the variable names.

A test should pin down behaviour that the rename might disturb. The bonus for max 30, now 20, rate 1.0 is 150, and a cap of 130 gives 130. The cost colour is grey for an empty deck or one at or over the limit, and green otherwise. Swapping two deck slots exchanges both the slots and the stored party entries. The unlock message shows the grade whose slot count equals index plus one. Masked decks still have their slot colliders disabled.